Localized text fails to load on desktop and in the editor, because the non-Android path looks for the JSON inside an Android APK URL. The language check should also compare against the game's own language setting rather than Unity's SystemLanguage. English players should get the English file, everyone else the Russian one, on every platform.

Right now LoadLocalizedText builds data_path as a "jar:file://" URL into the APK assets folder. The Android branch uses it, but the other branch passes that same string to File.ReadAllText, which cannot resolve a jar URL on a normal file system. So outside Android the read fails. I'm keeping the jar URL for Android only. Elsewhere I'll read from Application.streamingAssetsPath plus the file name, which is where streaming assets live on those platforms, and I'll update the comment to match.

The language check compares Settings.currentLanguage to SystemLanguage.English. Settings.currentLanguage is now typed as Settings.Language, so I compare against Settings.Language.English. Other callers of currentLanguage probably need the same change and are worth a look. A test should confirm that both localizedText_en.json and the other language's file load outside Android, and that only the English setting selects the English file.